Several UI scripts pull in the whole ALDAREX namespace just to reach a few managers (NotifyMgr, GameDataMgr, FaceCenter). Other namespaces are now being brought into the same files, which can probably leave these short names ambiguous or bound to the wrong type. References to those managers should always resolve to the ALDAREX ones, whatever else a file imports. The item slots, the raid screen and the badges must behave exactly as before.

Today RobBaoWuItem imports ALDAREX and calls NotifyMgr.CreatNotify when it sets up its notify badge. It calls GameDataMgr.robData.CanItemHeCheng to decide whether the badge shows, and GameDataMgr.propData.GetIconQuatily for the quality frame. A click goes through FaceCenter.robFaceMdt.RefreshRobItems. The related mediators, RobFaceMdt and HallOfFamePropInfoFaceMdt, and TotemItem rely on the same using directive. RobFaceMdt is also gaining a using for ZMG and losing DRARIRO. Once namespaces are mixed like that, a manager with the same short name elsewhere would probably make an unqualified GameDataMgr or NotifyMgr ambiguous, or quietly bind to the wrong type.

I'll drop the using ALDAREX import and write ALDAREX.NotifyMgr, ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. A using alias per type would also work, but spelling out the namespace makes every call site self-explanatory. It also matches what I'm doing in the other scripts, and it stays correct whatever imports get added or removed later. The other names this file uses, such as UIEventListener, JSCItemCfg and PROP_QUATILY, stay unqualified. I still need to check that none of them lived only in ALDAREX. Otherwise removing the import breaks the build.

Behaviour must not move. The badge is still created asynchronously, and InitData still only updates notifyItem once CallBackNotify has stored it. The frame sprite still comes from the item level. A test should confirm the project compiles with the new imports. It should also confirm that a slot whose fragments can be combined still shows its badge, and that clicking a slot still refreshes the raid screen for that item.